In the script that makes the anima move relative to the player, the vector from player to anima is stored in a field called `_temp`. That name says nothing about what the value is, so the update logic is hard to follow. It should have a name that says what it holds, and the behavior must stay the same.

Each update, the script reads the anima's position and the player's position. It builds a vector by subtracting the player's x and y from the anima's, with z set to 0, and stores it in `_temp`. If that vector's magnitude is below `detectionRadius` and `RBPlayer.constraints` is not `FreezeAll`, it normalizes the vector and moves the anima by subtracting the normalized vector times `speed`. `_temp` is used for three things: the distance check, the direction, and the step. Its name tells a reader none of that.

I'll rename it to `_playerToAnima`, since it points from the player to the anima. Then subtracting it clearly moves the anima toward the player. This is a pure rename: the arithmetic, the condition, the normalization and the step stay exactly as they are. The field is private, so nothing outside the class should refer to it. No behavior changes, so an existing play test only needs to confirm the anima still closes in on the player inside the radius.